Saving the scale (balance) item list can wipe the whole table. If any row has an empty or non-numeric tare or packweight, the save fails only after all existing rows in t_rm_balance are already gone, leaving the scale configuration empty. A bad value should make the save fail while the stored data is still intact.

Right now the save method runs "DELETE FROM t_rm_balance" first. It then walks dt.Rows and builds SQLiteParameter values, passing tare and packweight through Convert.ToDecimal. An empty string or non-numeric text throws a FormatException partway through, after the delete has run. The existing comment says as much. Nothing in this code path wraps the delete and the inserts in a transaction, so the old data is lost. Adding a transaction would be the fuller fix, but I would need to check how _posItemHelper.ExecuteSql manages its connection first. The cheaper route is to validate up front: loop over dt.Rows, skip rows whose RowState is Deleted, and call Convert.ToDecimal on both fields so any bad value throws before the delete.

The Deleted skip matters because reading a field from a deleted DataRow throws. The skip should match how the insert loop treats those rows, which I still need to confirm. The existing catch handles the exception as it does today. The inline comment near the tare parameter needs rewording. The note that result counts deleted plus inserted rows stays true. A test should feed a table with one non-numeric tare and check that the existing t_rm_balance rows survive the failed save. A second case should do the same with an empty packweight.